After signing in, the LoginUserInfo cookie holds the user's password in readable form. The site also accepts whatever UserID that cookie names, so a browser can write the cookie itself and act as another user, even the administrator. The cookie should no longer hold the password, and a request whose cookie names a user other than the one who signed in should be handled as not logged in.

At present the login page writes UserID, UserName, PassWord and RealName into the LoginUserInfo cookie, and the handlers and pages take UserID from that cookie as the current user. Nothing ties the cookie to a server-issued sign-in, so a client-written "UserID=…" passes. I plan to stop writing the password and instead call FormsAuthentication.SetAuthCookie with the same UserID. Then, in an application-level PostAuthenticateRequest hook, I drop the LoginUserInfo cookie and reset the user to an empty identity whenever the request is unauthenticated or the ticket's name differs from the cookie's UserID. I prefer this to checking in every page and handler because it covers them all in one place, and the code that reads the cookie can stay as it is. Pages that used to print a script redirect to Login.aspx will probably return a real 302 to /Login.aspx?… once forms authentication is on, and page methods called without a sign-in should also get a 302. The tests in those other files need updating to match, and they need a helper that plants a hand-written cookie.

In this test file I want to pin down three things. First, the cookie header after a real login does not contain "pw1". Second, adding userID=AdminID to the GETMENU query string still gets {"success":false. Third, a fresh client with a forged admin cookie calling UserHandler DelInfo leaves the user row in place, while the real session can still delete it.